The test for the CO2 flood chart only covers copying the chart to the clipboard. Saving the chart as a picture goes untested, because the save command opens a file dialog and the test helpers cannot answer one. The helper that closes message boxes only dismisses windows; it cannot enter a file name and confirm. I want tests to be able to drive a file dialog the way a user would: type a name, press Save or Open, and carry on. Then the chart test can check that the saved file is a real PNG and that the success message appears.

Today AnswerDialogs runs an action while a 50 ms timer scans Application.OpenForms. Any form that is modal, or whose type name contains "MessageBox", has its caption recorded and, through Mono's private msgbox_text field, its text stored in Messages. Then it is closed. A Mono FileDialog shows its form modally, so the timer would treat it like a message box and close it unanswered. The save handler would then see a cancel, and nothing would be written.

I want a companion, AnswerFileDialog, that takes the dialog, a file name and the action. It reads the dialog's private form field so it knows which window to spare. It records that form in a module field, Awaited, which the AnswerDialogs loop skips. A second timer waits until the form is visible, puts the name into fileNameComboBox, and calls PerformClick on openSaveButton, much as a user would. Filling the combo box this way, instead of setting FileName on the dialog, sends the name through the dialog's own accept path. The answered flag makes sure the dialog is answered only once. Both Awaited and the timer are cleared in a Finally block, so a failing action cannot leave later tests skipping a stale form.

One hazard is that Mono's dialog makes thumbnails on a worker thread when the folder holds pictures, and that appears to deadlock with the Save press. So I point InitialDirectory at an empty p001dialog folder under the temp path, and I note why in the summary. The chart test should delete any old file first. It should then save through ctmnuSaveChartPrediction and assert that the only message is "Saved Chart successfully". Finally it should open the file and check that RawFormat is PNG.